The Hamming window setup, the MFCC cosine transform, the codebook initialisation and the GMM EM and likelihood routines wrap many arithmetic results in explicit `(double)` casts. These expressions already produce doubles, so the casts add noise and make the numeric code harder to read and review. The casts should go wherever they are redundant. Every computed value must stay exactly the same: the window coefficients, cepstral coefficients, GMM weights, means and variances, and likelihoods. This is a readability cleanup only. It must not change recognition or training results in any way.

Right now the numeric routines cast the results of `Math.Cos`, `Math.Sqrt` and `Math.Exp` to `double`. Those methods already return `double`. The code also casts whole quotients such as `Sum[i] / len` and `Mean[i, j] / Sum[i]` before assigning them. The same happens with `xishu[paranum]` going into `center[i, j]`. In every case the cast either repeats the type the expression already has, or matches the implicit widening the assignment would do anyway. The casts look as if they control precision, but they don't. A reader checking the EM update or the Gaussian density has to work that out each time.

The key check is that removing each cast keeps the meaning identical. An outer cast on `(double)(Sum[i] / len)` cannot change how the division is done. Whatever the operand types are, the division is evaluated first and the cast only touches its result. So dropping it either compiles to the same thing or fails to compile, if the target turned out to be `float`. The same holds for the M-step quotients and for `Math.Exp(temp) * fenmu` and its divisions by `Math.Sqrt`. In the DCT, the inner cast on `(i + 1) * (j - 0.5f) * PI / 25.0f` feeds `Math.Cos(double)`. Any `float` result would be widened there implicitly, so again nothing changes. `xishu` collects `ce[i]`, so it probably holds doubles. If not, it still widens implicitly into `center`.

I am keeping this strictly to cast removal. The `0.5f` and `25.0f` float literals, the hard-coded 25 that mirrors `FiltNum`, and the single √(2π) division are all left alone. Changing the √(2π) division would change the numbers, and this task must not. The comments saying the EM step and `CalculateLikelihood` divide the same way need to stay true. So both sites get the same treatment: the `fenmu`/`temp` and `f`/`e` sequences lose the same casts and keep the same order of operations.

Nothing outside this file needs to change, because no signature or field type is touched. If any assignment target were actually `float`, the compiler would reject the bare `double` expression. A clean build therefore also confirms that the targets are doubles. The underflow guards, the 1e-100 floor and `T_small`, are unaffected.

A test should pin down bit-for-bit equality with results captured before the edit. That covers the `Hamming` array for the frame length in use, the cepstral coefficients for a fixed input buffer, and the GMM weights, means and variances after a fixed number of EM iterations from a fixed initial codebook. It should also cover the likelihood score for a fixed utterance. Exact equality, not a tolerance, is the right assertion here, since the claim is that no arithmetic changed.